Some label assignments and the analyze button handler copy a value into a local variable that is used once on the very next line. One of those locals, dateMark, is named for a date even though it holds a part-number capture. This makes the code harder to read. The locals should go, with behaviour left exactly the same.

In the part-number block, each successful match puts a value into a local and then assigns it to a label on the next line. dateMark holds partNumber.Groups[1].Value. partNumber1Value holds partNumber1.Value. partNumber2Value holds partNumber2.Value. ButtonAnalizar_Click does the same with texto, which takes textBox1.Text before the call to clasificarPlaca. These locals add nothing, and dateMark describes the wrong thing. I'll pass the expressions straight to the label setters and to clasificarPlaca. I won't rename the locals, because that would still leave a pointless step. The ?? "---" fallback on labelRFUnionUnitControl2 stays as it is. It probably never fires, since a Group's Value is an empty string rather than null. Changing that would be a behaviour change and is outside this cleanup.

The comment saying labelRFTXUnitControl2 shows the whole match stays, and so does its Refresh call. Nothing reads these locals anywhere else in their scopes, so nothing else needs to change. A test or a manual check should confirm that each label shows the same text as before for matching input, and that Analizar still classifies the text box contents.